Several public methods in the classroom data layer have inconsistent casing: Getclassworkbystudent, GetclassworkbyStairs, DeleteBankByuser and Sha1HEx. They stand out against the PascalCase names used everywhere else and are awkward to find and read. They should be renamed to proper PascalCase, and every caller should be updated so that the service endpoints keep working exactly as before.

In the classwork DAL, two query methods are badly cased. Getclassworkbystudent filters biz_classwork by class, creator, the STUDENT type and the last 30 days. GetclassworkbyStairs does a LIKE match on CreateUser. I am renaming them to GetClassworkByStudent and GetClassworkByStairs. Their signatures, SQL and EscapeSql use stay as they are. Only the identifiers change, so behaviour cannot shift. The same cleanup covers QuestionBankDAL.DeleteBankByuser, which becomes DeleteBankByUser, and General.Sha1HEx, which becomes Sha1Hex. I am not keeping the old names as obsolete forwarding wrappers. These are internal DAL calls made from our own service dispatcher, not a published API, so a plain rename is cleaner.

Every call site has to move with the rename. That includes the SOA switch cases "db/getclassworkbystudent" and "db/getclassworkbyclass". Those route strings stay lowercase, because clients send them and they are unaffected. It also includes the token-signing code that calls Sha1Hex and the user-deletion path that calls DeleteBankByUser. Other callers may exist in projects I haven't opened yet, so I need to search the whole solution for the old names, including any reflection or string-based lookups. A successful build is the main check. After that, a quick smoke test of both classwork endpoints and of token acquisition should confirm that nothing else moved.